The code that reapplies saved node selections and manages the provider cache is being consolidated. The old selection routine is going away, and the cache operations are being renamed around a begin/publish lifecycle. The background node-source refresh still calls the old names, so it will stop building. The refresh path needs to move onto the consolidated routines. Its behaviour must stay the same: the core refreshes before selections are reapplied, stale scopes are dropped, and the provider cache is kept only on the outcomes that keep it today.

In the refresh worker I start a provider cache operation through BeginProviderCacheAsync, passing `false` as the third argument where the connect path passes `true`. I then commit it with CommitProviderCacheAsync in three places. The first is the Unchanged outcome. The second is a restore outcome, but only when `tracksProviderInterval` is set. The third is after a successful update, once RefreshCoreAsync has run, ApplyNodeSelectionsAsync has reapplied `scope.Selections` with `scope.SelectionTicket`, and the scope check has passed. The selection helper is being removed from its partial file. The cache helpers are becoming BeginProviderCacheOperationAsync and PublishProviderCacheAsync, so every call site here has to follow.

The calls map over one to one, and I keep the `false` argument on the begin call. For selections I call CopyGroupServersAsync. Its leading parameters now take a live group state and then the transient nodes. The connect path calls it positionally with `nodes` and `null`, so a positional call here could easily bind the wrong array. I name the arguments `transient`, `transientTicket` and `ct`, which leaves the live state unset just as the old call did. I keep the order the existing comment demands: the core refresh comes first, because selections target the refreshed core. After that come the NodeSourceScopeMatches and cancellation check, then publishing the result, then publishing the cache. The nearby comment still says the cache is "committed"; that still reads correctly.

A test should pin down three things. The cache is published only on the Unchanged path, on a successful Updated path, and on restore outcomes with `tracksProviderInterval` set. A scope that goes stale or is cancelled after selections are applied returns without publishing. Selections are written after the core refresh, never before. The other renames (SwitchProfileAsync, ProxyGroupKinds.RuleMode) are handled in their own files. I should still grep for any leftover references to the old names.